On the bond form (frmServiVincul) that opens after a new servant's first save, some labels and check boxes probably do not show their whole caption in the forms' Tahoma font, or overlap one another, so the user sees clipped or overlapping text. The end-to-end servant registration test should catch this. It should fail whenever any label or check box on the form's main panel is narrower than its text needs, or sits on top of another label or check box, and then name the controls at fault.

The registration test already drives the bond dialog through a Respostas callback. That callback casts the form to frmServiVincul and fills edtSecretaria, edtSetor, edtSecao and the other fields before saving. Afterwards the test checks the saved row via the SERVIDOR/SERVI_VINCU join. Nothing checks the layout, so a caption cut off by a fixed width, or a control that runs into its neighbour, passes unnoticed.

Inside the callback, before the fields are typed into, I walk fv.panel1.Controls and look only at Label and CheckBox. For each one I make a fresh control of the same kind, copy the Font and Text, set AutoSize, and compare its PreferredSize.Width with the real control's Width. A CheckBox is measured as a CheckBox so the box glyph counts in its width. Measuring a fresh AutoSize copy is better than flipping AutoSize on the real control, which would move the live form the test is about to fill. It also uses the real font, not a guessed one. For overlap I check Bounds.IntersectsWith against every other label or check box. Text boxes are left out, because a label that touches its own edit box is not the fault I want to catch. A pair that collides is reported from both sides, which only makes the text longer.

The offenders are collected in a string captured outside the callback. I assert it equals "" only after the data assertion, so a save failure still shows dlg.Mensagens first and a layout failure lists the control names. Fixing the designer sizes of frmServiVincul itself is a separate job, and the test will tell me which controls need it.